The metaclass helpers nested in two of the forms do not follow the naming the rest of the application uses. The align form's is called AlignStyle and the language dialog's is called LangSelectionKind. Every other form uses the pattern "<FormType>Class", for example TfrmMain.TfrmMainClass and TfrmControls.TfrmControlsClass. The odd names are misleading, because they read like an alignment enum or a selection-kind enum. They also make the startup code that creates the forms inconsistent. The two helpers should be named like the others.

At startup, the main program creates each form through Application.CreateForm, passing the form's nested class-reference singleton (its Instance). Main and Controls already pass TfrmMain.TfrmMainClass.Instance and TfrmControls.TfrmControlsClass.Instance. Align and the language dialog instead pass TfrmAlign.AlignStyle.Instance and TLangSelectionDlg.LangSelectionKind.Instance. In their own units these nested classes are TForm.TFormClass descendants. Each sets FInstanceTypeHandle to its form type and FClassParent to TFormClass.Instance, and each creates its Instance in a static constructor. So they are ordinary metaclass helpers under names that look like something else. I rename them to TfrmAlignClass and TLangSelectionDlgClass, and that rename has to reach every reference to them.

In each form unit that means the class declaration, the Instance field type, the instance constructor, the static constructor, and the new expression inside it. The two CreateForm calls in this startup code have to change too. Behaviour stays the same: the type handle, the parent and the RunClassConstructor call are untouched. I could leave the old names in place as aliases, but these nested types are public, so that would keep the confusing names alive. Any other code that refers to AlignStyle or LangSelectionKind, such as form-creation code or class comparisons, still needs a search. A compile plus a startup smoke test should confirm that both forms are still created and assigned to frmAlign and LangSelectionDlg.